The actor accessor for the character's visual model has an unclear name, `prileLixModel()`, along with a companion `prileLixModelEquip()`. Its call sites across state managers, NPC code, GUI and environment effects are hard to read. The accessor needs a conventional, self-explanatory name so that callers make sense at a glance. Behavior must not change.

The guardian's `charge()` coroutine calls `m_actor.prileLixModel().gameObject` twice. It uses this to turn the particle effects on before moving forward and off again once it switches to `MELEE_IDLE`. The name is unclear and reveals nothing about what it returns. Callers use the result as the actor's `GameModel` for anim groups, shaders, spine angles and sound pool ids. The same pattern appears in the demon lord, Gulch, friendly and enemy state managers, the base `ActorStateMgr`, `GameActorNpc`, the cutscene weapon toggle, the inventory equip GUI, and the ram environment effect.

I'm renaming to `getModel()` and `getModelEquip()`, which fits the existing `getModelDef()` style. Since C# won't compile with a stale name, every caller has to move at the same time, including files beyond these, such as the declaration itself. I'm doing a straight rename rather than keeping an alias, so no old name lingers. A compile check is the main test. A quick play check should confirm that guardian charge particles still toggle.